Non-square model previews come out wrong. The render texture is sized from the shorter side of the requested area, so a tall or wide preview lacks resolution on its long side. The widget then shows the whole square texture, which stretches the model. Previews should keep the model's shape, one texel per pixel. Creating a preview again on the same object should also start clean.

Today the size calculation picks the smaller of width and height, even though the variable is called max and the comment admits it. The scale factor comes from that side, so a 400x800 request gets a 512 texture sized for 400, and the 800 side is undersampled. Next, mModelTexture.uvRect is set to the full rect (0,0,1,1), so the square texture fills a non-square widget and the model looks squashed or stretched. percentScale is already computed from width but never used, which suggests the intended design: take the larger side to size the texture, then crop to a centred window of width/(scaleFactor*512) by height/(scaleFactor*512). That keeps one texel per pixel. I prefer this to resizing the texture to the exact widget size because it keeps the 512-step sizing the rest of the code relies on.

When an owner already has a RenderTextureCreator, it is reused. Without releasing it first, it probably keeps its old layer and texture while a new layer is allocated. So I call Release on it before allocating. A test with Preview(400, 800) should check for a 1024 texture and a uvRect of (0.3046875, 0.109375, 0.390625, 0.78125).